In local mode the zone choice at login ignores which zones a driver is assigned to. Every zone in the local database is offered, even though the local schema links drivers to zones. Local mode should offer only the zones assigned to the logged-in driver, as online mode probably does. The tests also leave two failure paths unpinned. Recovering a route sheet with an unknown driver ID should warn "No existen datos por procesar, verifique e intente nuevamente...". Loading a movement that cannot be queried should warn "No se puede consultar el movimiento [FA150]....".

Right now the local data layer's Consultar helper takes one parameter named after a cedula and binds it as @cedula. The chofer, propietario and vehiculo queries all use it. I'm adding a lookup of a driver's zones that joins ZONAS with ZONAS_CHOFER on ID_ZONA. Its value is a driver code, not an ID number, so the parameter and placeholder become the generic @valor and every existing query moves to it. That is safer than a second helper that duplicates the connection and adapter code. The login flow then probably has to call the new lookup in local mode instead of listing all zones. That wiring lives in files I still need to check.

The local test fixture has to reflect this. It currently inserts one driver and one zone, NORTE with id 5, so a filter would change nothing. I'll add a second zone, 4 SUR, and a ZONAS_CHOFER row that links zone 5 to driver 10. If the existing assertion that DataStatic.NombreZona ends up "NORTE" still holds, the zone came from the driver's assignment and not from whichever row the table returned first.

I'll use the same fixture to pin the two failure messages. After the login scenario, I open frm_carga, read FA150C1 into txtmovimiento and close the form. The only message must be "No se puede consultar el movimiento [FA150]....". That checks that the movement number is cut out of the scanned code and that a failed lookup is reported rather than thrown. In the route-sheet test, after the successful recovery, I open frm_recuperarhojaruta again, read a valid ID and then "999" into txtchofer, and invoke btnProcesar_Click. Exactly one message should come back, "No existen datos por procesar, verifique e intente nuevamente...", so the earlier valid read leaves no stale data that would let processing continue.